In LevelEvents, the comment describing the achievement-unlock handler ("Achievement n (1 to 38) unlocked: the HUD's message and the banner") sits above ToggleShadows instead of above Achievement. This misleads anyone reading the level event handlers. The comment should document the method it describes.

Right now the comment about achievement n (1 to 38), the HUD message and the banner comes directly before ToggleShadows. That method only raises WorldEvents.OnToggleShadows and has nothing to do with achievements. The real achievement handler is Achievement(float number), a few lines further down after the enemy-flash handler. It converts the number to a zero-based index with (int)number - 1. The comment probably drifted when methods were added or reordered.

I'll move the comment so it sits right above Achievement and leave ToggleShadows without one. Moving it is better than rewriting it, because the text already matches what Achievement handles and its 1-based number. Nothing else changes: no logic, no signatures and no event names, so behaviour stays the same and there is nothing for a test to pin down.